Requesting the treasure chest max grid does not work: the client sends the wrong command type to the finance service, and it also treats the wrong incoming command as the reply. The max grid value should be requested and received using the correct command pair.

The max grid request method sets the MAX_GRID bit in m_requestingFlag and then sends FinanceUserToServiceCommandType.TREASURE_CHEST_MIN. In OnTreasureChestCommand, OnReceiveMaxGrid is dispatched on FinanceServiceToUserCommandType.TREASURE_CHEST_MIN. The other handlers follow a REQUEST / REQUEST_..._ACK pattern, such as TREASURE_CHEST_REQUEST_CHESTS_ACK. So the max grid path looks like a copy-paste slip. The server probably reads the outgoing TREASURE_CHEST_MIN as something other than a max grid query. On the way back, a real MIN response would be parsed as max grid data. A real max grid ack would not be handled at all, which probably leaves the MAX_GRID bit set.

I'll switch both sides to TREASURE_CHEST_REQUEST_MAX_GRID and TREASURE_CHEST_REQUEST_MAX_GRID_ACK. That keeps max grid handling separate from whatever MIN means. I still need to check that both enum members exist and match the server's numbering. I also need to check whether anything else should still handle TREASURE_CHEST_MIN now that it no longer reaches OnReceiveMaxGrid. A test should pin down two things: the request sends the max grid command type, and only the max grid ack calls OnReceiveMaxGrid.